When an UpdateVersion command carries a response queue and the installer never actually starts, the marker file that records that queue stays on disk. Examples are a missing signature, an unavailable troubleshooter, a failed run or an exception. A later run can then act as though an update is still pending and answer on a stale queue. Every failed path should leave no such file behind.

In the update-version handler, the error paths return `CommandsResponse.CreateError` right away. That happens when `InstallerSignature` is empty, when `troubleshooterHolder.IsAlive()` is false, when `RunApplication` does not return `Success`, and when the troubleshooter call throws. None of them touches the file at `CommonConstants.UpdateVersionResponseQueueFileName`, which probably gets written earlier, when a `ResponseQueue` is supplied. The file is only meaningful if the installer really runs and a restarted process later reads it. Once we know the installer won't run, the file is stale. I'll call `File.Delete` on that name just before each of the four error returns. A single cleanup at the top of the method would be wrong, because the success path needs the file to survive. `File.Delete` does not throw when the file is missing, so it is harmless when no queue was given. Whether the deletion can throw inside the `catch` block for other reasons, such as a locked file, still needs a look.

The existing server test already sends an unsigned installer and checks the "does not have a signature" answer. I'll add `'ResponseQueue':'q1'` to its UpdateVersion parameters so the file would be created. Then I'll assert that `CommonConstants.UpdateVersionResponseQueueFileName` does not exist after the commands finish. This pins the cleanup on the signature path.